Accepting an exchange bag that carries a standard (parameter) table does not reliably rebuild that table's definition. It should restore the table's divisions and value columns from the bag, in their stored order, so the definition and its data rows arrive intact.

Right now the parameter is rebuilt from the bag's header row. Up to four division ids come from positional columns 2 onward, and the loop stops at the first DBNull. Each division's type is looked up in a "ParamDiv" table. The value columns come from column 6 as one string that param.Vals.FromString parses into fields. This relies on a fixed, wide header layout and a serialized field string, and it probably does not match what the bag now holds. I want to read the "ParameterDiv" rows sorted by div_index and the "ParameterVal" rows sorted by val_index. Each value goes through param.SetVal with its val_name, data_type and val_len, numbered by the current Vals count plus one. That also lifts the four-division limit.

Once nothing calls Vals.FromString, I delete it. I no longer set div.DataType here, so I still need to check whether anything downstream expects it. val_len is read with "as string", so a non-string length arrives as null. A test should put a parameter definition and its instance rows into a bag, drop them, accept the bag, and then assert that the val_name and the instance values and row count come back.